In the Ash boss fight, slicing a wind button while Ash is reeling from an amp hit breaks the fight: Ash is left in a broken state and the fight does not go on to the Chorus stage. Slicing a wind button at that moment should not disrupt the fight.

Right now `GetVulnerable` in Ash accepts any button. It stores `activeButton`, sets `vulnerable`, and calls `StopAllCoroutines`, and it does this even while `amp.invulnerable` is true. The companion method that ends vulnerability clears `activeButton`, then unconditionally sets `moving` and restarts `AttackLoop`. That probably runs on top of whatever recovery sequence follows the amp hit. So a wind button sliced mid-hit can kill the hit-recovery coroutine or start a second attack loop, and the stage never progresses. I'll make both paths return early while `amp.invulnerable` is true. In the ending path, `vulnerable` is still cleared before that check, and `activeButton` is no longer reset there. Ignoring the button is simpler than queueing it for later.

I'm also widening the end platform so Ash probably stays on it during the transition. That still needs a look in play. The test slices the amp, plays 8 seconds, slices the amp again, immediately slices the `WindButton`, plays 3 more seconds, and then asserts `currentStage.name` is "Chorus".